The property editor dialog edits the chart object directly, so every change made in the grid is applied at once. Today pressing Cancel, or closing the dialog any way other than OK, still leaves all of those edits on the object. Only OK should keep them. Any other close should put the object back exactly as it was when the dialog opened. Nested parts such as a title's label must also be restored. This matters because the chart and other code keep references to those objects, so they must remain the same instances afterwards.

PropertyEditorFormCore hands the value to a PropertyGrid, which writes each edit straight into the object. The dialog result only tells the caller whether to treat the edit as a change. It cannot undo anything. The remarks even say OK just "tells the caller to keep it", so Cancel keeps the edits too. To undo, I need a copy of the object's state from when the dialog opens. Since the Hippo types are serializable, I can take a BinaryFormatter snapshot into a byte array in the constructor. Then in OnFormClosed, whenever DialogResult is not OK, I restore from that snapshot. Doing it in OnFormClosed covers the close box as well as the Cancel button.

Handing back the deserialized copy is not enough. The caller, the chart, and anyone holding a nested object like chart.Titles.Label would still point at the edited instances. So I copy state back into the existing object instead. I use FormatterServices.GetSerializableMembers and GetObjectData on both the saved copy and the live object, then PopulateObjectMembers on the target. I recurse into a member only when both values are non-null, have the same runtime type, are reference types, and come from this assembly. Recursing keeps those nested Hippo objects as the same instances. Everything else is assigned from the saved copy: nulls, changed types, value types, strings, framework types. Those foreign reference members probably become fresh instances, which I think is acceptable. One thing still needs a look: every type this dialog is used with must really be serializable, or the constructor will throw.

The test should drive the dialog for real. On Shown, it edits a nested label's text and the title alignment, then closes with OK and then with Cancel. It should use Titles rather than Designer, because Titles has a nested Label. After OK, the edits must stay. After Cancel, the alignment must return to its earlier value, and the label must be the very same object with the text it had when the dialog opened.